When the "hide clear-pos amounts" setting is on, the clear data's TotalInMoney is never adjusted and keeps its unadjusted total. When amounts are shown, it does get the adjustment. The clear data should hold the same total in both modes, because only the on-screen display should differ.

Right now, when posComSysSataMD.NotShowClearposMoney equals 1, the code goes into a branch that walks this.Controls and masks every Label whose Name contains "Money" with "***". The comment there says plainly that the TotalInMoney adjustment is skipped in this mode, so clearData.TotalInMoney never gets saveinczmoney added. Anything that reads clearData afterward, probably printing or saving the clear record, therefore gets a different total depending on a display setting. That is wrong, because masking should only affect what the labels show.

My fix is to add clearData.saveinczmoney to clearData.TotalInMoney inside the hidden branch, before the masking loop, so clearData gets the same adjustment the shown path applies. I still need to look at the shown path and confirm it adds exactly saveinczmoney, so that the two modes don't drift apart. I will also update the comment. A test should check that TotalInMoney comes out the same whether NotShowClearposMoney is 1 or not, while the labels still read "***" when it is 1.